Writing a list with ToXMLFile to an existing XML file breaks when that file has no element named rootName yet. The call fails and nothing is saved. When the element is missing, the list should still be written into the file, and the rest of the document should be kept as it is.

At the moment, when the file exists, ToXMLFile loads it and calls SelectSingleNode("//" + rootName). It builds a document fragment from list.ToXml(rootName) and then calls oldNode.ParentNode.ReplaceChild on the result. When no rootName element exists, oldNode is null, so reading ParentNode throws. The doc comment even presents this as a requirement. That means a file holding other data but not this list yet cannot be updated through this method.

I'll keep the replace path as it is: only the first match, at any depth, is replaced. When there is no match, I'll append the fragment to xdoc.DocumentElement. The document element is the one natural parent, and it leaves everything else untouched. A file with no document element at all would still fail, which is probably acceptable. I'll rewrite the summary to describe both paths. Tests should cover three cases: a file that lacks the element gets the list appended under the root with existing children preserved, a file that has the element still gets only its first occurrence replaced, and a missing file takes the existing path.